MostExpensiveBoosterPrice does not return what its name says: it gives back the cheapest positive booster litku price, and its doc comment even warns "despite the name". Anything that relies on it to learn the top booster price gets the wrong figure. It should return the highest booster litku price, leaving nitro out, still 0 before products load, and it should reflect prices merged in from the server catalogue.

In HandleProductsLoaded the loop over BBProduct.BoosterProducts only tracks _cheapestBoosterPrice, starting from Int32.MaxValue and taking any lower positive litkuPrice. The "booster_nitro" branch has an empty body and relies on the else-if to keep nitro out of the minimum. MostExpensiveBoosterPrice just returns that minimum, so the property is simply wired to the wrong value. Reusing or renaming the existing field would change the cheapest price, which probably still has users, so I keep it and add a separate maximum field that starts at 0 and is updated with Math.Max over each booster's litkuPrice.

Starting at 0 means zero or missing litku prices don't need a positive-only filter, and it keeps the "0 until products have loaded" behaviour. Because the maximum is updated after the if/else, nitro would slip into it, so the nitro branch needs a continue. That also leaves the cheapest calculation unchanged. The doc comment has to be rewritten to describe the real meaning. For the test, the merged-catalogue test can add a server booster, such as booster_magnet at 12 litku, and assert MostExpensiveBoosterPrice after the merge. That checks the value comes from the merged catalogue and is a true maximum. Whether 12 is really above the built-in boosters still needs a look.